The back-navigation helper on FormHelper is named NagivateBackwards, a misspelling of "Navigate". Every controller calls it under that wrong spelling, which makes it hard to find and easy to mistype. It should be spelled NavigateBackwards everywhere, and back-navigation behaviour should stay exactly the same.

In this controller, TitleLeftClick, MenuRightClick and the theme-selection path that saves AppSettings and refreshes the theme all return to the previous form through FormHelper.NagivateBackwards(_form). The same misspelled call shows up across many controllers. Some call it by bare name and some through the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper path. I want to fix the name on the helper itself rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for one operation, and the typo would stay visible in code completion.

Renaming the method in FormHelper means every caller has to change at the same time, or the build breaks. That includes the fully qualified call sites, which a simple search for "FormHelper.Nagivate" would still catch. I will also search for the bare "Nagivate" to find any other usages. The arguments and call order stay as they are, so back navigation should behave the same. A successful build plus a quick check that each back or soft-key action still returns to the prior form is enough to cover this.